The using directives in this product-export file (namespace ixraLio.Eksport.Interface.Produkt) have drifted. Several point at namespaces the file apparently no longer needs, and one it now depends on is missing. I want the file to import exactly what it uses and still compile as part of the wider cleanup.

Right now the file imports lormeVan.ModelSerwisu, ixraLio.Ekstensions and ixraLio.Eksport.Interface.Zamowienia.Serialize.Magento.JSON.Products. As far as I can tell from the cleanup across sibling files, none of these is referenced here any more. The Magento JSON Products namespace is also being dropped from the other files. Meanwhile the file probably uses types from ixraLio.ERP, such as paczka, without qualifying them. So I drop the three stale imports and add ixraLio.ERP. That is simpler than fully qualifying each use, and it keeps the file in line with how the rest of it already imports namespaces.

The main risk is name resolution. Removing an import can silently change which type a simple name binds to, and adding ixraLio.ERP can cause ambiguity if a type name also exists in ixraLio.Eksport.Shops, ixraLio.ExtensionMethods or the Login and TierPrices namespaces. Extension methods from ixraLio.Ekstensions are the subtle case. If any call still relies on them, it breaks only at compile time, so I still need to check this against the full project. The real test is that the solution builds cleanly with no new ambiguity errors, and that existing product export behaviour stays the same.